The daily challenge tests in EconomyTests run their challenges on the tutorial level, because that is where the server puts them for a freshly registered player: it is the only level opened. But for the dummy players the tests use, a tutorial run ends as the first tutorial and not as a challenge. So the coin and speed-run challenge tests do not really exercise the challenge win and fail flow. The tests should play these challenges on an ordinary level, so they check the real challenge outcomes, texts and par-time scaling.

Today the `ChallengePanel` helper registers a player and shows the `DAILY_CHALLENGES_PANEL`. Whatever challenge list the server handed back is used unchanged, so every challenge points at `0_tutorial`. The coin test expects the "Tutorial" name with 25 coins. The speed-run test expects a 20 s par scaled by 0.8 to 16 s, fails at 16.5 s and wins at 15.5 s. It then checks that `0_tutorial` keeps a best time of 0.

The trouble is the tutorial itself. For a dummy player, finishing the tutorial level probably goes down the first-tutorial path instead of the daily-challenge result path. So the assertions about `DAILY_CHALLENGE_FAIL_PANEL` and the return to `DAILY_CHALLENGES_PANEL` are tied to a level that behaves specially. Whether these tests pass or not then tells us little about how a challenge on a normal level resolves.

I could change what the server fixture hands out, or add special handling for dummies finishing the tutorial. Neither is needed here, and the second would change game behaviour just to suit a test. The smaller fix stays in the helper. After `Registered()`, I set the `level` of every challenge in `State.GetChallengeList().challenges` to the level of `1_meadow`, found through `GetLevelPlayByName`. I change the existing challenge objects in place, not replace them. That way `GetActiveChallenge()` and the later `Assert.Same(challenge, scene.levelChallenge)` still refer to the same instances the panel and the load path use. I also rewrite the helper's summary to say why the challenges are moved, since the reason is not obvious from the code.

Every expected value taken from the level now follows Meadow. The coin test expects `1_meadow` as the challenge level and as the loaded scene's `levelName`, still in `LevelPlayMode.DailyChallenge` and `PlayMode.Solo`. The description uses "Meadow" and 32 coins. The speed-run comment now reads par 25 s times 0.8, so the text shows 20. The runs move to 20.5 s for the fail and 19.5 s for the win, half a second either side of the scaled par, as before. The final check reads `1_meadow`'s own best time and still expects 0, because a challenge win must not count as a level result. The 20 s timed run in the coin test can stay: it misses the coins either way.

Some edge cases still need a look. `1_meadow` must be in the level play list for the newly registered player, or the lookup fails before the panel is shown. The level is probably not opened for the player, so I rely on challenge mode loading it anyway. The panel's `Init` runs when it is shown, which happens after the reassignment, so its text should reflect Meadow. The `PlayerLoop.RunFrames(2)` before reading the description stays in place.

Between them, the tests should pin down four things on a regular level: the challenge description with the level's display name and its numbers, loading in daily-challenge solo mode with the same challenge object, the scaled par time as a strict boundary between fail and win, and the level's own best time left untouched by a challenge win.